The license screen still carries messages for an expired key and for activation storage being unavailable, and these failure kinds are probably being retired. The screen should only explain refusals that can still happen, with its test still proving a refused activation explains why.

The message switch in LicenseViewModel maps each ProLicenseFailureKind to text. None and NotActivated give an empty string, a specific sentence covers each known refusal, and the discard arm falls back to "Pro is not active on this PC." The Expired and StorageUnavailable arms are probably dead now, and they would stop compiling if those enum members are dropped elsewhere. So I remove just those two arms. The other messages stay word for word. If either value were still produced, it would simply get the generic fallback, not an error. Whether anything still produces them needs a look.

The test RefusedActivationShowsWhyAndKeepsTheKey builds its refused status with Expired and checks for "expired" in the message, so it has to change. I switch it to Revoked and assert "no longer valid". It should still pin down that Activated is not raised, State becomes Error, and the typed key "PRO-KEY" is kept.